The web-service client in GallaVan.dangan stores each completion event's handlers in a private delegate field with a two-letter name such as bd, be, bn, bz or cf. Nothing in those names says which event they serve, so reviewers have to rely on warning comments to check that each event uses its own field and does not share handlers with another. Please give every handler field a name that plainly matches its event, following the naming already used for UpdateMLInsertSernumCompleted. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each event in this part of the class has explicit add and remove accessors. They do a plain += or -= on a private delegate field whose name is unclear: bd for sortDTManageNodeSernumCompleted, be for DelDTManageNodeCompleted, and so on up to cf for Addnode1Completed. The sequence skips letters. UpdataArchiveTree_AJ1Completed uses bn, not bm, and AddJNTableColumnsTree_GUIDCompleted uses bz, not by. Doc comments had to be written to warn about those two gaps. When the only guard against two events sharing a field is a comment about letters, the names themselves are the problem.

I will name each field after its event with an Event suffix, for example sortDTManageNodeSernumCompletedEvent, DelDTManageNodeCompletedEvent and IsExistTM1CompletedEvent. That is the form the UpdateMLInsertSernumCompleted accessors are moving to with UpdateMLInsertSernumCompletedEvent, so the whole client ends up with one convention. With this scheme, a mismatch between an event and its field shows up at a glance. I also update the two pairing comments so they name the new field. Their "not bm" and "not by" parts still refer to the old letters, and I need to check what bm and by become, so those comments stay accurate and do not point at names that no longer exist.

The code suggests another route: drop the custom accessors and declare plain field-like events. I am not taking it. It changes the shape of every declaration and the name the raising code must use. It could also clash with field declarations that live elsewhere in the partial class. A pure rename keeps the accessor bodies, the operators and the delegate types the same, so subscription semantics do not move. The existing comment on the first event still describes what happens: adding a handler twice runs it twice, adding null changes nothing, removal drops the last matching occurrence, removing a handler that was never added does nothing, and the field returns to null after the last removal. These accessors use plain +=, while UpdateMLInsertSernumCompleted uses a CompareExchange loop. Whether they should be aligned is a separate question, and this rename does not settle it.

The accessors are only one side. The field declarations themselves must be renamed. So must every place that reads a field to raise its event, which is probably an On...Completed callback per operation in another part of the class. If I miss one, the build fails, which is the good outcome. The risky case is renaming a declaration to the wrong event name, because then one event's handlers would be invoked for another's completion. I also need to search the project for any other uses of these short names, including reflection or string-based access, though I expect none.

I should check the three title checks carefully. IsExistTM, IsExistTM1 and AddIsExistTM must keep separate fields so that a handler waiting for one is not called when another finishes. The names IsExistTMCompletedEvent and IsExistTM1CompletedEvent differ only by one character, so I will read the raising code for each to confirm it invokes the matching field.

A test should subscribe a distinct handler to each event, trigger each operation's completion, and assert that only the matching handler runs, exactly once. It should cover UpdataArchiveTree_AJ1Completed, AddJNTableColumnsTree_GUIDCompleted and the three IsExistTM variants in particular. It should also pin down the subscription behaviour the comments describe: a handler added twice runs twice, removal drops only one occurrence, and no handler runs after the last one is removed.